The crop block does not build. `CropBlockProperties` and `CropExecutor` are each declared twice as full, non-partial classes in separate files, and the two copies overlap and disagree. They disagree on the default crop size: 100×100 in one, 640×480 in the other. They also disagree on how stored block parameters are read: one treats them as a key/value dictionary, but they are actually looked up by name. I want one consistent crop block that compiles, defaults to 640×480 when no size is stored, and reads its saved X, Y, Width, Height and ClampToImage values correctly.

Right now this file declares `CropBlockProperties` with its own auto-properties: X, Y, Width, Height, ClampToImage, and the read-only BlockName, BlockType and Position. It also declares a complete `CropExecutor` with `BlockType => CropBlock.BlockType`, an `Execute` method, and the `ReadInt32`/`ReadBoolean` helpers. Another file declares both classes again. Its `CropBlockProperties` is built around `projectManager` and `projectBlock` fields. Its `CropExecutor` has `BlockType => "Crop"`, its own `Execute` that goes through `projectManager.GetBlockParameter`, and `CreateCropRectangle`. Two sealed non-partial classes with the same name in one namespace cannot compile, and the members that exist on both sides would clash even after the classes become partial.

I'll make the classes partial in both files and give each member a single home. The other `CropBlockProperties` file is probably the real, ProjectManager-backed property model, so I'm removing this file's auto-properties instead of keeping two sets of X/Y/Width/Height. For the executor, `BlockType` and `CreateCropRectangle` stay in the other file; I'm dropping the `CropBlock.BlockType` reference here. `Execute` and the read helpers stay in this file, and the other file's `Execute` goes. I could have kept the `GetBlockParameter` version, but this file's helpers already give whitespace-as-default handling in one place. I do need to check that the validation and rectangle helpers `Execute` calls exist exactly once across the two parts.

The helpers currently call `block.Parameters.TryGetValue`, which assumes a dictionary. The parameters are named entries, so I'm switching to `Find(parameter => parameter.Name == key)?.Value`. If the entry is missing, `?.` yields null. Null, empty and whitespace all fall through `string.IsNullOrWhiteSpace` to the default, which matches what the dictionary path did. If two entries share a name, `Find` returns the first. The Width and Height defaults become 640 and 480 to match the other executor. X, Y and ClampToImage keep their current defaults.

Tests should cover the following. A block with no Width or Height entries yields a 640×480 request, clamped to the input when `ClampToImage` is unset and so true. Values stored by name are honoured. A whitespace-only value falls back to the default. `BlockType` still reports "Crop".